The luxury draw controller has local variable names that make the code hard to read. One is a misspelled button label ("lblBtnRward"). Two are numbered copies for the same kind of value, one when the spin ends and the reward is shown and one for the highlight step. The score added after a draw sits in a one-letter variable. I'd like these locals to have correct, meaningful names that say what each one holds. The reward, highlight, label and score behaviour must stay exactly the same. This is a readability cleanup so the next person working on the draw animation or score bar can follow it.

The controller holds the reward button's label in a local called lblBtnRward, which is missing an "e". In the spin step it casts mGame[index].Data to ResourceValue twice. The first cast sits in the branch that pops the reward: it sets tid to 0, writes the value back, and schedules OnCreateAward through UIDelayCall after 0.6 seconds. The second cast is the highlight step that runs afterwards. These two are named itemResourceValue1 and itemResourceValue2. The numbers say nothing about their roles, and a reader could take them for two different items. After the draw, the point value that matches mType across luxuryDrawVO.item is collected in p and then added to scoreCur.

The fix is renaming only. The label becomes lblBtnReward, the two copies become awardValue and highlightValue to match their nearby comments (弹出奖励 and 高亮), and p becomes point. I thought about merging the two ResourceValue blocks into one helper, since they do the same cast, clear and write-back. But ResourceValue is cast and reassigned, which suggests it is probably a struct. The write-back order next to the delayed call is also part of how the animation behaves. Restructuring would widen the change past what the task asks, so I am keeping the statements as they are.

There are a few things to check. All four names are locals inside their own method bodies, so nothing outside the class can refer to them. The new names must not shadow a field or another local in the same scope: point inside the loop, and awardValue and highlightValue in the OnPlay-related method. The awardValue declaration is inside the else block and highlightValue is in the enclosing scope after it, so they don't conflict. The point loop keeps its current rule where the last matching type wins, and the division comment below it stays accurate.

No other file needs to change. A test should confirm that behaviour is unchanged. The reward button shows "最终大礼" and is pixel-perfect. The final index has its tid cleared before the reward popup appears. scoreCur grows by the point of the item whose type matches mType, and the progress bar width still follows the documented formula.